The scripted player cannot set a slider to a value, so anything behind a slider, such as the bend panel's angle, cannot be driven from a script. It can only be approximated by dragging at screen pixels that depend on the layout. I want a `slide <slider> <0-1>` command that sets a named slider the way a user's press and release would. It should be listed in the help text.

The `show` listing also needs to say more about each shape. It should report a triangle count rather than vertices, and it should flag shapes that exist but are not rendered. That way a script can check what bending and hiding actually did.

The command runner splits each input line into words and switches on the first one. `type` goes to `Type` and `select` goes to `Select`. `Select` finds the object with `Find` and works on its `UIPopupList`, and it throws an `ArgumentException` when the object is not a popup list. Nothing handles sliders. The only way to move one today is `drag` with pixel offsets. That depends on where the panel sits and how wide the slider is, so a script has no reliable way to say "set the angle to half". The `Help` string lists every command, so it needs the new form next to `select`.

I'll add a `slide` case that takes a name with `Need(words, 1)` and a number with `Number(words, 2)`, and calls a `Slide` method. That method finds the object and reads its `UIProgressBar`. A `UISlider` should be a `UIProgressBar`, so plain progress bars also work. If the name does not resolve, or the object has no such component, it throws "no slider " plus the name. This matches how `Select` reports a wrong kind of object.

Setting `bar.value` alone would probably fire the slider's change callbacks. However, some screens may only act when the user lets go. So I'll wrap the assignment in `UICamera.Notify(..., "OnPress", true)` and `"OnPress", false` on the bar's own object, which reproduces a press, move and release without any geometry. I prefer this to computing a pixel position on the thumb and reusing the drag path, because it is independent of layout and scale.

There are some limits to accept. The notify goes to the bar's object, not its thumb, so a handler attached only to the thumb would not hear it. I'd want to check that the bend slider listens where I expect. Values outside 0 to 1 are probably clamped by the bar itself, and a slider with steps probably snaps, so the value a script reads back may differ slightly from what it asked for.

This work goes alongside the bend feature elsewhere. `ShapeManager` gains a `BendIcon` control under the group button. The player setup registers `bendAmountSlider` on `bendShapePanel` and hides that panel at start, so `slide bendAmountSlider` can find it by name.

For `show`, the vertex count is a weak measure of shape. Vertices can be duplicated for seams and normals, and it is the triangle count that tells a script whether the mesh geometry changed. So I'll report `mesh.triangles.Length / 3` instead, still only when a mesh exists. Also, a shape whose `Renderer` is disabled currently prints exactly like a visible one. I'll append " hidden" when the renderer is not enabled, placed before " selected".

A test should slide `bendAmountSlider` to a mid value and confirm through `show` that the selected shape changed. It should check that an unknown name or a non-slider object gives the "no slider" error, and that `show` prints the triangle count and the hidden flag.